The service client test class carries a full two-player matchmaking scenario. It logs in, then drives a second real client against a loopback server through ready check and character select, and waits until both sides reach a running game. That is an end-to-end flow rather than a focused client test, and it ties the suite to a live server and relay. The class should keep only its focused authentication and client tests, without that scenario or its leftover dependencies.

Right now MatchmakingWithAnotherPlayerReachesLobbyGameRunning builds a second ServiceClient with a ZalmeVex type model and starts it on an IPEndPoint at IPAddress.Loopback, port 10100. It authenticates as a derived username, queues a ranked solo match of size 2, and then answers LobbyReadyCheck and LobbyCharacterSelect by hand. Meanwhile the main client runs ServiceMatchmaking with version "1.0" and region "Localhost". The RunUntil wait gives no explicit limit, and it ends only when a result exists and the other side has seen LobbyGameRunning. The test then checks the GameFound peer ids, the relay endpoint taken from CloudServerFixture.EnsureStarted().RelayPort, and the picked characters 5 and 2. So it depends on the server, the relay, the lobby timers and a hand-written peer all behaving together. That is more than this class should own.

I'm removing the test outright rather than trimming it into a smaller check. Any partial version would still need the second client and the whole lobby round trip to reach LobbyGameRunning, so nothing smaller stays meaningful here. The message classes it used, like LobbyReadyCheck, LobbyPickCharacter and MatchmakingSoloStart, are only being reformatted elsewhere. Their fields do not change, so nothing ties this removal to those types.

Once the test is gone, the System.Net import has no purpose. As far as I can tell only this test used IPEndPoint and IPAddress, but I still need to check the rest of the file for those names before dropping the import. I also need to confirm that CloudServerFixture, RunUntil and Login are still used by the remaining tests. The tests that stay, such as the failed-login case, should still compile and pass as before. No new test is needed.